Every small OK/Cancel dialog in britefen repeats the same boilerplate. Each one sets the fixed-dialog frame and centering, builds the two buttons by hand, wires AcceptButton and CancelButton, and declares its own public `dr` result field. The pcb outline dialog is one example. This makes the dialogs inconsistent and tedious to change. The result and behaviour the callers see should stay exactly as they are.

Form3 derives straight from Form. In its constructor it sets the title "Create new pcb outline", FixedDialog, no min/max boxes, no taskbar entry, CenterParent and a 260×137 client size. It then creates an OK button at (90,102) and a Cancel button at (175,102), each 75×25, which set `dr` to 1 or 0 and close the form. Those two buttons also become AcceptButton and CancelButton. Form21, Form11, Form12, Form32 and Form13 contain nearly the same code, differing only in title, size and button origin. The cause is copy-paste, so the fix is a shared base class, `Dialog`. It gets a `Frame(title, w, h, taskbar)` helper and a `Buttons(x, y)` helper that places OK at x and Cancel 85 pixels to the right. The `dr` field moves into the base as well. I prefer a base class to a static helper because `dr`, AcceptButton and CancelButton are state on the form itself.

Callers read `form3.dr` after ShowDialog. They should keep compiling only if `Dialog` exposes a public int `dr` with the same 1/0 meaning, and that needs checking. A test should confirm three things: Enter sets `dr` to 1, Escape sets it to 0, and the buttons land at the same coordinates with the same client size and non-taskbar frame. The remaining forms need the same conversion.